Several FileSystem operations can only be called with their callback arguments spelled out, even when the caller just wants to block on the request with wait(). Code that writes or checks files synchronously ends up passing null, null (and for DeleteFile also 0, null) everywhere, and the short form FileSystem.WriteText(path, data) does not compile today. Make the callbacks optional on the simple WriteText, WriteJSON, WriteBinary, CreateDirectory, DirectoryExists and FileExists calls. For DeleteFile, make the priority and user data optional as well. Existing explicit calls must keep working unchanged.

The convenience overloads WriteText, WriteJSON and WriteBinary take a path, the data and the two callbacks, and forward to the full overload with eFileMode.OpenOrCreate, priority 0 and null for the remaining arguments. CreateDirectory, DirectoryExists and FileExists take a path and the two callbacks. DeleteFile takes the source file, both callbacks, a priority and user data. None of these parameters has a default, so every caller has to supply them. Callers that only block on wait() pass nulls, as in FileExists(fullPath, null, null) and DeleteFile(_path, null, null, 0, null). The file IO strategy setup wants to call FileSystem.WriteText(_path, _data) and FileSystem.WriteBinary(_path, _data) with two arguments, and that needs defaults.

I am giving the existing parameters defaults rather than adding new two-argument overloads. A separate (path, data) overload would only add another forwarding layer next to the one that already forwards to the full form. The defaults I pick are null for the callbacks, 0 for the priority and null for the user data. These are exactly what the current explicit callers pass, so a call that leaves them out behaves the same as one that spells them out. Null callbacks are already a supported input, since callers pass null today, so the method bodies need no change.

The risk is overload ambiguity. If the full WriteText, WriteJSON or WriteBinary overload, or any other overload with the same leading parameters, also has defaults, a short call could match more than one signature. I still need to check the other overloads of these names before relying on the two-argument form. I am deliberately leaving DeleteDirectory, MoveFile, MoveDirectory, CopyFile and CopyDirectory as they are. Their callers still pass every argument, so this change does not affect them.

Across the project, callers compare wait() results against FileError names such as NoError and OK. Those call sites need to match the names the enum actually defines. The dialog code also reports UnknownError and Cancelled. Those files are being updated alongside this change, and they are worth compiling together with it. For tests, I want to pin down these cases. WriteText(path, data).wait() should return the success value and leave the text on disk, and WriteBinary should do the same for bytes. FileExists(path) and DirectoryExists(path) with no callbacks should give the same result as the explicit null, null form. DeleteFile(path) should remove the file just as DeleteFile(path, null, null, 0, null) does.